The exported file writes its three data columns in the wrong order. The header promises V, N, E (CH0_ID to CH2_ID), but the N and E columns come out swapped. A reader that loads the file with Open then assigns north and east data to the wrong channels. Each column should hold the channel its header names.

Inside the N_camp loop, the export writes each line as Int(Table(2, ua)), Int(Table(0, ua)), Int(Table(1, ua)). The comment says the column order V, N, E follows CH0_ID to CH2_ID, so Table row 2 goes first. Open reads the columns back as Table rows 2, 1, 0. So the second and third columns are swapped with respect to what Open expects and what the header says. A round trip of save and then open exchanges N and E. The fix is to write rows 2, 1, 0 and to state that mapping in the comment. Swapping Open's reading order instead would break files already written in the correct layout, so I fix the writer.

The rounding comment stays as it is, since Int still floors values (-2.5 gives -3). A test should write a Table whose three rows hold distinct values, read the file back through Open, and check that every row comes back unchanged. It should also include negative fractional values to pin down the floor behaviour.